When restoring the carried-over period database fails partway, after the existing files have already been deleted, the user sees nothing, and restore just reports false. A failed delete or copy during restore should tell the user that an error occurred, including the reason, because some data files may now be missing.

Right now the inner try around the delete-and-copy work has a bare catch that only rethrows. The outer catch sets _restore back to false and swallows the error, so the user is never told. The comment above _restore = true says as much: any exception leaves restore false and is not shown. That is a poor outcome when the failure comes after files were deleted, because the period can be left incomplete while nothing signals it.

I will catch Exception ex in that inner block and show DzSpMessageBox with an error caption and ex.Message. Then I still rethrow, so the outer handler keeps returning false and the finally block keeps its place. I will not put the message in the outer catch, since that one covers the whole method, and only the delete and copy failures carry this risk. The comment about _restore needs updating to say so. A test should force the copy back to fail after the deletes, for example with a folder in the way. It should then check that the deleted file is gone and that the message starting with "이월 기수 데이터베이스 복원 중 오류가 발생되었습니다." was shown.